Some local variable names in the start-up and localisation code are confusing to read. The DDF flag carries a stray "2" suffix even though there is no first flag. The resource manager in the string lookup has an underscore prefix that suggests a field, not a local. The upgrade dialog variable has a meaningless name. These names slow down anyone tracing the start-up DDF update path or the string fallback from Strings to BrandingStrings. I want them renamed to say what they hold, with no change at all to behaviour.

In the start-up path, a local bool `anyDDF2` records whether `driveSupport.LD3GTDVISLT()` returns anything. It helps decide, together with `DownloadDDFAuto` and `upgradeFW`, whether the update block runs. After that block it is reassigned, and if it is still false the process exits. No `anyDDF` exists anywhere in that method, so the suffix means nothing. In the string-formatting helper, `_rm` is a local that first holds a `ResourceManager` for `Strings`. It is then reassigned to one for `BrandingStrings` when the first lookup gives an empty value. The leading underscore reads like a field in this codebase's style. In the update check, `msgAK` names the `UpGradeVersion` window, whose `IsUpdateFinished` feeds `continueDDFUpdate`.

I'll rename them to `anyDDF`, `resourceManager` and `upgradeWindow`. Pure local renames can't change behaviour, so I'm not touching anything else. Several things are tempting but stay as they are. The single `|` in the condition, the new `ResourceManager` made on every call, and the empty catch blocks all look odd. Changing any of them would alter evaluation or behaviour and belongs in separate, reviewed work. The comments above these spots describe the logic, not the old names, so they stay accurate.

The risk here is small but real. The rename must reach every use, or a leftover could bind to something else by accident. For the DDF flag, that means the declaration, the condition, the reassignment after the update and the `!` check before exit. For the resource manager, it means both `GetString` pairs and the reassignment to the `BrandingStrings` manager. I also need to check that none of the new names already exist in scope as a field or local. A clash with a field named `resourceManager` or `anyDDF` would compile quietly but shadow it. This probably needs a quick search in each enclosing class. The upgrade dialog rename is in a separate file and covers only its three uses.

Tests don't need new assertions, since behaviour is unchanged. A successful build plus the existing tests is the main check. If there is coverage of the string lookup, one useful case is a key missing from `Strings` but present in `BrandingStrings`. Another is a key missing from both, which checks that the fallback order still holds.